In ImageJump, the method that restarts the endless bounce is called `Yo`. The name says nothing about what it does, so anyone reading the ping-pong between it and `DoThis` has to work out the loop from the body. Give it a name that describes the repeated bounce, with no change in behaviour.

`DoThis` builds a two-step sequence. It moves the transform up to Screen.height*0.32f over 0.4s, then back to 0.31f, both with linear ease. On completion it calls `Yo`. `Yo` builds the same sequence and, per the comment, hands back to `DoThis`, so the bounce runs until OnDisable stops it. The only problem is the name: `Yo` is opaque. The same cleanup is happening in GameMenu (`Yoo`) and ThirdUmpireControl (`change`), so I'll rename this one to `BounceAgain` to match that pattern. I'll leave the duplicated bodies alone rather than merging them into one self-calling method, because the goal is readability and not restructuring.

The rename has to reach the OnComplete lambda and the explanatory comment, which also names the method. If anything else calls `Yo`, such as a string-based Invoke or SendMessage, it still needs a look. Behaviour should not change, so a check only needs to confirm the bounce still loops between 0.31 and 0.32 of screen height and stops when the object is disabled.